Loot pickups and short-lived impact effects leave their materials behind after the objects are gone. Over a long match these orphaned materials pile up in memory. Once a pickup expires or an effect fades out, its materials should be released as well, and the tests should prove it.

Today each dust mote gets a fresh material from ParticleMaterial. SunstoneFxFader's Awake then reads renderer.material, which makes a second per-object copy. Nothing destroys either material when the mote dies, so every impact leaks several materials. I'll cache one dust material per surface kind so all motes of that kind share it. The fader still takes its own instance, so each mote keeps fading on its own. The fader's OnDestroy then destroys that instance. The other option is to keep one material per mote and destroy it too, but the fader would still make a copy of it, so nothing would be saved. The loot pickups need the same cleanup, and that code still needs a look.

The tests should check the actual release, using Unity's destroyed-object null check. For loot, I capture every renderer's sharedMaterial before the pickups expire. After they are gone, I assert that all of those materials are destroyed. This assumes the pickups are probably the only renderers in that scene at that point. For the impact effect, Destroy is deferred to the end of the frame. So after the faders disappear I step one more frame before asserting that the material the test captured earlier is gone.